The obsolete FrameRate properties `_60` and `_100` have warnings that tell callers to "use _60 instead" and "use _100 instead". That points back at the deprecated members themselves, so users get no real migration hint. The messages should name the current `_60p` and `_100p` properties. The static initialisation also sets `_25p` twice, which is redundant and confusing.

In the static setup, `_25p` is assigned `new FrameRate(FrameRateType._25)` right after `_24p` and then again after `_29_97p`. The second assignment just overwrites the first with an equal value. It looks like a copy-paste slip, and it hides whether the list is meant to cover each rate once. I'll drop the repeat and keep the first, in-order assignment. Nothing between the two lines reads `_25p`, so behaviour doesn't change.

The `Obsolete` attributes on `_60` and `_100` name themselves as the replacement. Both getters already return `_60p` and `_100p`, so the messages should say "Use _60p instead" and "Use _100p instead". I'm not changing the attributes to error mode or removing the aliases, because existing callers should still compile. A test could check that `_25p` is non-null and equals a 25 fps progressive rate, and that `_60`/`_100` return the same instances as `_60p`/`_100p`.